The input limits for the settings screens are written as bare numbers at each check. The port range is 65535 and 0, the admin user name maximum is 24, and the admin password length runs from 3 to 24. The same numbers are typed again in the error messages, and similar values appear in the file loaders. If a limit changes, every copy has to be found by hand, and a validation check and its message can drift apart. Each limit should be defined once and used by both the check and the text shown to the user.

In this dialog's validation handlers the limits are literals. The port field calls InputCheck.NumCheck(str, 65535, 0) and then Int32.Parse, and a comment explains that the range keeps the parse from overflowing. The admin user check passes 24 to UserCheck, and its OVER message builds "24" through 24.ToString(). The password check passes 24 and 3 to PasswordCheck, and its OVER message repeats both numbers. The same limit lives in two places per field. Other readers, such as the common settings loader, hard-code 32, 3, 3600000, 10000 and 1000 in the same way. Nothing ties the dialog to the loader, so they could disagree about what a valid value is.

I am moving the limits onto CommonSettingData as named constants: PORTMAX and PORTMIN, ADMINUSERMAX, and ADMINPASSMAX and ADMINPASSMIN. Both the checks and the message strings will read from them. The per-field individual settings limits go onto IndividualSettingData in the same way. I could add local constants in each form, but that would keep the duplication between the form and the file loader. Putting the limits on the data classes lets the dialog and the CSV readers share one source. The fixed strings "admin" and "Admin1234" passed to UserCheck and PasswordCheck are a different kind of value and stay literal. So do the field-index arguments to NmsStrFormatCheck elsewhere.

The constants need exactly the old values: 65535/0, 24, and 24/3. Otherwise accepted ranges and message text change quietly. The PORTMAX constant must stay within int range so the overflow comment above Int32.Parse still holds. A test should check that 0 and 65535 are accepted and 65536 is rejected for the port. It should check that a 24-character user name passes and 25 characters gives OVER with a message naming the constant's value. It should also check that 3- and 24-character passwords pass while 2 and 25 characters fail.